If the popup is cleared while a message is still in its opening wait, it never goes away. The popup stays on screen and keeps waiting for a tap. Clearing should dismiss the message at any point. Taps made during the opening wait should still be ignored.

The display coroutine first runs an opening wait. It then fades in the continue sprite, sets m_dismissable, sets m_dismissed to false, and loops until m_dismissed becomes true. By its comment, _Clear ends that loop and frees the showing flag at once, probably by setting m_dismissed and clearing m_showing. If _Clear runs during the opening wait, the coroutine later resets m_dismissed to false and overwrites the Clear. The loop then waits for a tap that should not be needed. The reset is still wanted, because it discards taps that arrived before the message became dismissable.

So I will seed the loop from m_showing instead: m_dismissed = !m_showing. A Clear that already ran skips the wait, and early taps are still dropped. I rely on m_showing rather than keeping m_dismissed, because m_dismissed can't tell an early tap from a Clear. I also need to check what happens if a new message sets m_showing again before this coroutine reaches that point. I'll update the _Clear comment to say the visual teardown runs in the coroutine after the opening wait. A test should call Clear during the opening wait and confirm teardown follows, and confirm that a tap during that wait does not dismiss the message.